The manual template form no longer builds against the current shared definitions. The mark-type, feature-colour, algorithm-version, log-level and form-switching enums now have different member names, and CommonFrm is reached differently than this form assumes. This form, and the other template and detection forms, still use the old names, so the project fails to compile. The form should build against the current definitions and behave exactly as before: the same mark types get the line-polarity colour list, the same template names are generated, multi-circle marks are still refused, and the camera and detection buttons still switch forms.

Right now the form imports CommonFrm as a namespace and uses the old TModelTypeCSharp names such as csLineMark, csGenericCornerMark and csMultipleCircleMark. It also uses TFeatureColorCSharp.csWhiteFeature, TAlgorithmVerionCSharp.csAlogrithmV2, LogLevel.Debug, and TChangeFormCSharp.OP_CHANGE_TO_CAMERA and OP_CHANGE_TO_VISION. None of these resolve against the definitions the project now compiles with. The sibling forms are in the same state, and each one uses its own older spelling of the same mark types: Line and GenericCorner in one, kFcbLine and kFcbCircle in another, csCircleMark and csCrossGap in a third. I will move all of them to the single e-prefixed naming: eLine, eGenericCorner, eCircles, eCircle, eCross and so on.

The cause is a rename in the shared enums, so the fix is mechanical. I will map each old member to its current counterpart and change no logic. CommonFrm is now nested inside PririRa, so I reach it with a static import of PririRa.CommonFrm rather than a namespace using. I considered adding aliases or keeping both names in the enum, but that would leave several spellings for one concept, which is exactly what broke things. It is cleaner to have every form use one vocabulary.

I have to match members by meaning, not by position. Line marks become eLine in the colour-combo switch, in the scan-direction branch and in the name builder. Generic corner becomes eGenericCorner. The multi-circle refusal, both when adding a template and in btnModelsModify_Click, becomes eCircles, not eCircle, so that single circles stay allowed. Form switching moves to TfrmType: eCameraSetView for the camera button and eMainView for measure/detect. The default algorithm version becomes Verion_Non_mental, and the debug log call becomes LogLevel.eDebug.

The riskiest spot is the naming branch. It picks the white-to-black text when the feature colour matches a particular value, and the old value csWhiteFeature maps to eBlack. Another form makes the same pairing of eBlack with its white-to-black name, so I will follow that. Still, I want to confirm in the enum definition that eBlack is the member the colour combo stores for the white-to-black item. Otherwise templates get names with the wrong polarity, and since the name doubles as the .bmp file name on delete, that matters.

Some values cross integer boundaries, and they need a look. Common.UserConfig.markType and markColor are stored ints that get cast to TModelTypeCSharp, TFeatureColorCSharp and TLinePolarityCSharp. frmChange.Invoke also receives an int. If the renamed enums do not keep the old numeric values, saved configs will load as different mark types, and the receiving handler will open the wrong form unless it also reads TfrmType now. I will check the underlying values and the frmChange handler before relying on the casts. modelParaConvert.ModelTypeToUIIndex also has to accept the new members consistently.

For verification, the first bar is a clean build across all the forms that share these enums. After that, a test should confirm these points. Choosing the line mark type fills the colour combo with the polarity items. A new line template carries the direction from LineMarkDirection, and a generic-corner template carries GenericCornerDirection. The generated line-mark name uses white-to-black or black-to-white text that matches the selected colour. Adding or modifying a multi-circle template still shows the unsupported warning, while a single circle does not. The camera and detect buttons land on the same views as before.